The channel edit screen breaks when its settings cannot be read. After the "設定の読み込みに失敗しました。" message the grid still shows rows, but they have no message entries behind them. Selecting one of these rows and letting the grid redraw throws an exception. Double-clicking the colour cell or editing the name cell on such a row probably fails the same way. The screen should stay usable in this state, with empty rows that can be selected, drawn and clicked without errors. Separately, in this display path the channel number column is left blank, and each row should show its channel number.

Today the loop that fills dgvChannel only walks ChLogic.MesTbl. It writes the name, the recorded length and the colour into cells 1 to 3, and a comment says column 0 is left empty for the 30 rows. The grid's row count is evidently set apart from MesTbl, so rows can exist with no entry behind them. When the message table read fails, MesTbl probably stays empty or short while the rows remain. Three handlers then index MesTbl by e.RowIndex, checking only that the index is not the header (-1, or >= 0). These are dgvChannel_CellDoubleClick on column 1, dgvChannel_CellValueChanged on column 2, and the cell-painting handler for a selected colour cell. The painting one is the easiest to hit. Selecting row 0 and refreshing evaluates MesTbl[e.RowIndex].ExistFlag and goes out of range.

The fix I want is a bounds check in each handler: e.RowIndex < ChLogic.MesTbl.Count next to the existing header test. In the painting condition the check has to come before the ExistFlag access, so that short-circuiting protects the index. Rows without an entry then fall through to default behaviour. They draw normally, double-clicking the colour cell opens no dialog, and name edits are ignored. The other choice would be to clear or shrink the grid's rows when the read fails. I would rather not, because the fixed row layout is probably relied on elsewhere, and a guard at each point of use also covers partial reads. Any other handler in the form that indexes MesTbl by row still needs a look.

For the number column, I'll write MessageChannelId into cell 0 inside the same loop, formatted with "{0,2}" so single digits line up. Rows past MesTbl.Count keep an empty number cell, which fits their being empty. The data-layer read now reports success as a bool. Whether the form's logic uses that result to raise the load-failure message is worth confirming, but the guards must hold either way.

The test should point the database path at a missing file and open frmChannelEdit. It should assert that the single message shown is the read-failure text. Then it selects row 0, calls Refresh, and records any Application.ThreadException, asserting that none occurred. Afterwards it restores the database path so later tests are not affected.